Every importer (receptions, orders, sales, store transfers) repeats the same write-up loop in its Enregistrement override. That loop sets the write step, builds the instructions per document, logs a message, counts progress and sends. The duplication is tedious to maintain and easy to let drift apart. These importers should share one implementation, and each should keep exactly its current messages and output.

Today each Enregistrement override calls EtapeEcriture with its collection's Count and creates an Instructions list. It then loops over the documents: the document appends its own instructions, IExtracteur.Message logs a per-document string, and Source.Stats.CurrentNbMade is incremented. After the loop it calls Envoyer. The receptions importer is the only one that adds something after the loop: it appends _Livraisons before sending. The loop body differs only in the element type, how instructions are produced, and the message text.

I'll put a generic protected method on the base class, next to Envoyer. It takes the collection, a delegate that writes instructions, a delegate that formats the message, and an optional trailing Instructions that is skipped when null. The receptions importer passes _Livraisons; the others pass null. Using delegates instead of a shared document interface spares me from touching the Metier classes. In the callers that no longer reference Instructions directly, the RepGestionBase.Replication using is probably dead and can go. A test should confirm the order: documents first, then _Livraisons, then what Envoyer adds. It should also confirm the progress count and that the messages are unchanged.